The survival-mode death test only proves that a score of 0 reaches the leaderboard, so points scoring in survival goes unverified. The test should pin down that the player earns a nonzero score, that the game-over screen shows it, and that this score is reported.

Today the survival test in LevelKindTests walks the player into the abyss. It checks the death message, the death counter and the achievement increment, then asserts that "Social: ReportScore LEADERBOARD_ID_SURVIVAL 0" is printed. The 0 is there because the test tiles carry nothing to collect, so the score is always zero. A regression in point counting or score display would pass unnoticed. To fix that, the Tile() helper in the test Scenes should place a PickupDepositBottle on each tile, so that running across the tiles earns points.

I plan to assert against level.Points rather than a hardcoded number. The exact total depends on how many bottles the player passes, and that value is fragile. The test should require level.Points > 0 and check that the screen shows "You scored: " + level.Points + " points". The ReportScore line should carry the same value. The Glow effect prefabs also change so they are no longer built as particle effects. That probably affects pickup visuals, and the Speedup glow check in ThingTests checks that the glow child still appears.